The creature profile page no longer lines up with the reworked pet data model that the rest of the menus now use. Page 1 should again show each pet's elemental background colour, large elemental icon and category icon, and hide the category icon when its entry is empty. The aim is that the screen builds and behaves as before.

On page 1, `CreatureProfileElement` looks up `MenuDefinitions.ELEMENTAL_COLORS`, `ELEMENTAL_SPRITES_LARGE` and `PET_CATEGORY_ICONS` by casting `m_petProperties.elementalType` and `m_petProperties.category` to `int`. The pet model is being reworked across the menus. Rarity becomes `Pet.Rarity`, tutorial status `INACTIVE` becomes `NONE`, and `m_animation.Show` takes its parameters in a new order. So those explicit casts probably no longer match how the properties and lookup tables are typed. Either the properties are plain indices now, or the tables are keyed by the types directly. I still need to confirm which.

The fix is to index the tables with the properties as they are, the same way the small-sprite lookup in `CreaturesScreenPetElement` now does. I won't wrap the lookups in a helper here, because that would spread the change beyond this screen. The logic stays the same: the category icon is hidden when `PET_CATEGORY_ICONS` has an empty entry, and shown with that sprite otherwise. A test should check both category branches, and check that each elemental type maps to the expected colour and sprite. It should also cover the first and last values, so that any shift in the index base shows up.